Several function-edit panels repeat the same block that empties a content panel before rebuilding its rows and disposes of the old controls, except for designer templates that must survive. Each copy is hand-written. Each should behave exactly as it does now, with the logic kept in one shared place.

In this panel's refresh, the code copies every control of dPositioningDeviationContent into an array and clears the collection. It then disposes each old control except dPositioningDeviationDmy. That dummy is dropped from the panel but kept alive as the size and style template. The same copy-clear-dispose loop also appears in the velocity-command, motor-encoder and controller-settings panels. Some of those keep two controls, such as the title label and the dummy. So I'm moving it into the shared base as a protected static helper. It takes the container and a params array of controls to keep, and it disposes anything not found in that array.

Taking the snapshot before Clear still matters, because disposing a control while it is still in the collection would change the collection during the loop. Here the call passes only the dummy, so behaviour should not change. A test should refresh twice and check that the dummy is not disposed, that the earlier rows are, and that the content panel ends up holding only the newly added rows.